The buffer's hex-string reader stops too early and returns fewer characters than the data allows. The CRC16 helpers give wrong checksums when the start offset is above zero. Both should cover exactly the bytes from the start position to the end of the written data, so checksums and dumps match.

The hex reader writes two characters per byte. Its loop guard is `i+index <bufIndex`, which adds a character count to a byte index. `i` grows twice as fast as `index`, so reading ends well before the last written byte. The quantities should not be combined: `i < quantity` already bounds the output, and only `index < bufIndex` should bound the input. The fix is to check `index` alone against `bufIndex`.

In both `GetCrc16` overloads, the third argument to `Crc16.Crc16` is `bufIndex-1` whatever `begin` is. That is probably a length, not an end position. With a nonzero `begin` it would run past the written data. I'll subtract `begin` so the range is counted from the start offset, and keep the existing `-1` and the clamp of negative `begin` to 0. `VerifyCrc16` and any other caller of `Crc16.Crc16` in this file still need a look for the same length handling.

Tests should pin down three things. A hex read near the end of the data should return every available byte. `GetCrc16(begin)` with `begin>0` should equal the CRC computed over just that subrange. `begin=0` should keep returning the same value as before.